The DestinationsProvider controls carry several misspelled or meaningless names that make the code harder to read and search. Examples are a handler spelled "OnJobDescriptionPropertyChaned", a "#endregion ConfirgurationControl" marker, a local delegate called "foo", a one-letter temporary in the confirm handler, and similar slips in sibling controls ("OnClickRemoveRestination", "TableLayoutPanel1MouseEnter"). The goal is to correct these names so they say what they refer to. Behaviour must stay exactly the same, including event wiring, dialog results and how the job description is fetched.

Right now this control subscribes to the job description's PropertyChanged through a handler named OnJobDescriptionPropertyChaned. The handler refreshes only when the property name is "ExecutionMode". GetGlobalJobDescription copies Destinations.GetJobDescription into a local called foo, returns null if that is null, and otherwise invokes it. OnConfirmConfiguration pulls the configuration through a temporary c before it sets DialogResult to OK, and a region end marker misspells ConfigurationControl. None of this is broken. The names are just wrong or say nothing, and that makes the code harder to read than it should be.

The cleanest fix is to rename in place rather than restructure anything. The handler is a private method, so I need to update both the unsubscribe and the subscribe in the JobDescription setter together with the declaration. If I miss one, the -= won't match the +=, or the code won't compile. The region tag is only a comment, but it should match its #region name. For the delegate I'll use getJobDescription and keep the null check as it is. I don't want to collapse it into a null-conditional call in this pass, because the goal is naming only. I'll inline the temporary in OnConfirmConfiguration, since reading the property once is the same thing. Sibling controls have the same kind of problem: a similar GetGlobalJobDescription with a local named job, RemoveRestination, and a designer hookup to TableLayoutPanel1MouseEnter. The mouse-enter handler has to be renamed in both the designer file and the code file so the wiring stays matched.

No tests should change. The things worth checking are that an ExecutionMode change still refreshes the items, that replacing JobDescription detaches the old handler, and that confirming still closes the dialog with OK and the new configuration.